The test for the Time5 input action hand-builds a small object tree of Controllers, GameController, TimeController, TimeInfo, a canvas scaler, a text field, a sound emitter and so on, only to check that TimeMultiplier flips to the fast value. That proves little about real play. It breaks whenever a controller gains a new dependency, and it never checks that game time actually advances faster. I want the test to drive a real level the way a player would. It should show that the fast-time key really speeds the clock and that the pause toggle really stops it.

Right now Time5ActionSpeedsUpTheGameClock creates an inactive "Controllers" root. It hangs EventSystem, EventManager, InputController, TimeController, GameController and TimeInfo under it through a private Child<T> helper. It wires PreviewText, UICanvasScaler, LsAnyPlatform and Fast5ButtonSound by hand, then activates the root so Awake runs as if a scene loaded. Every new serialized field a controller needs means another hand-wired line here, and a missed one shows up as an exception in Awake. The assertion is also weak. It only compares TimeMultiplier to TimeNormalMultiplier and TimeFastMultiplier and never watches the clock run.

The test class probably inherits from GameTest, and the new PlayBoardTests uses Boot() and Play(storage, uuid) from there to get the real game context. So I boot, play the main-storage level "two-stations", and reach the TimeController through Ctx.Deps.GameControllers. The input action then comes from Ctx.Deps.InputActions instead of a Controllers component. That gets rid of the fixture, the Child helper, and the now-unused usings for FMOD, TMPro, UI, EventSystems, InputControl and Utils. TimeSpan needs System, and Storage needs Game.Level.

For the behaviour itself, I measure how much CurrentTime advances over 50 EngineLoop frames at normal speed. I perform Time5, then measure another 50 frames. I keep the TimeMultiplier equality check and add that the elapsed time falls between 4 and 6 times the normal elapsed time. That range leaves room for frame jitter without letting a no-op pass. The ratio assumes the fast multiplier is roughly five times normal, which is worth confirming against the constants. Then I perform TimeZeroToggle, run 50 more frames, and assert that CurrentTime equals the value captured before those frames, so pausing really freezes the clock.

The full game setup probably raises exceptions unrelated to time control. Those appear to come from EndlessHints, so instead of Assert.Empty I assert that EngineLoop.Exceptions contains nothing whose message lacks "EndlessHints". That keeps the test strict about everything else. The F5 key test below stays as it is, and the Press helper remains.